The extra display's list of readers (the AfficheurListLecteurs setting) applies to every display. When a site has several displays on different COM ports, each display shows passages from the same readers, so one display cannot be limited to its own readers. The setting should be able to give each display, by COM number, its own readers. An empty list must still mean every reader. A plain list of reader IDs separated by ';' must keep working as it does today, so existing configurations are not affected.

Today afficheurSetListLecteurs receives only the setting string. It splits the string on ';' and parses each entry with int.Parse into _afficheurListLecteur. A null or empty string gives an empty array, which means every reader is shown. The function does not know which display it is configuring. The caller already has comNum, since it creates the AfficheurPos on that port, but never passes it on. That is why one list ends up applied to all displays.

I will pass comNum in and extend the entry syntax rather than add a separate setting per display. An entry with no ':' stays a bare reader ID and applies to this display. An entry written "com:IDs" applies only when its com number equals comNum, with its reader IDs separated by ','. So "23:2;2:0,32,56" gives reader 2 to COM23 and readers 0, 32 and 56 to COM2. A plain ID list parses exactly as before, and mixed lists are allowed. I will collect the IDs in a List<int> and convert it to the array at the end. The empty-string early return stays, and non-numeric text still throws in int.Parse, as it does now. One edge case remains: if the setting names only other COM ports, this display gets an empty array, and that probably means "show every reader" in afficheurIsToAffiche. That needs a look.

Tests should check these cases: a plain list, a list prefixed for the matching COM, a prefix for another COM being ignored, and a mixed list.